Thumbnails are missing from the PC video list and the PSP video list: a video with a matching JPEG beside it should show that image, but the loader does not always find the file. Both lists should show the thumbnail whenever the JPEG exists.

Both refresh routines build a thumbnail path in jpg1 and pass it straight to Image.FromFile. They add the image to mp4ImageList or pspImageList and set the row's ImageIndex from the separate counter im. The other file APIs accept jpg1 as built. The image loader probably resolves the path differently, for example against the current directory or with a different form of separator. So it fails on paths that the rest of the code handles. I still need to check how jpg1 is assembled in each routine. I will resolve it with Path.GetFullPath at the two Image.FromFile calls only. Rebuilding the path elsewhere would touch more code and could change what the existence checks and the move and delete code see. Those routines dispose the list image before removing the JPEG, and they still depend on matching the same file.

A test should create videos with and without a JPEG, both in a PC folder and in the PSP VIDEO folder. It should then confirm that exactly the videos with a JPEG get an ImageIndex of 0 or more.